The HangerSelector sources are cluttered with paired marker comments. Every constructor, property and method sits between an opening and a closing comment that repeats its own name, such as get_LoadDuration, get_Header or EnumerateModels. These markers carry no information a reader can't already see in the member declaration. They make InputData and its sibling classes hard to scan and noisy to review. I want these markers gone across the project's classes, leaving the members, their bodies and the explanatory comments exactly as they are. Nothing about how the code behaves should change.

In InputData, each member is wrapped in a comment pair. The constructors are wrapped as InputData. The properties (LoadDuration, UpliftDuration, Header, JoistList, KingWidth, KingHeight, TFBend, TFOffsetType, TFSlope, AnsiTpiType, StyleType, SideType, SortType) are wrapped with get_ prefixed tags. The static EnumerateModels has its own tag. None of these tags are XML doc comments, because they use plain double-slash comments. They only echo member names. The useful comment in the default constructor stays: it says the joist list has no setter, so callers fill the same list instance.

The need is readability and nothing more. These tags double the visual weight of every member boundary. Some of them also disagree with what they wrap, which makes them worse than useless as navigation. For example, the get_ prefix is used for whole properties, including their setters.

A smaller edit would be to convert the tags into #region blocks or proper summary docs. I'm not doing that. Regions would keep the clutter and hide code behind folding. Writing real documentation is a separate piece of work that needs actual content, not member names. The cleanest step is to delete the markers and trim the extra blank lines next to them. I'm leaving the remaining spacing mostly alone so that this stays a comment-only change that is easy to review.

The same pattern appears in WebInput, WebHeader, WebJoist, HelperException, NestableException, MultipleStack and the HangerException family, so I'll apply the same cleanup there for consistency. I have to be careful not to touch comments that carry meaning. The triple-slash summary on MultipleStack.Destructor and the note in GetObjectData about adding to the base data must survive. Attributes like SecurityCritical must stay attached to their members. In this file, the unsafe modifier on EnumerateModels and its body stay as they are. I also need to check that no tooling or script in the project relies on these exact tag strings to locate members. If something does, it still needs a look before the markers go.

As for testing, behavior must not change, so the existing build and any tests should pass unchanged. A useful check is that the compiled public surface of InputData is identical before and after. That means the same constructors, the same properties with the same types and accessors, and the same EnumerateModels signature and results. A simple grep for the leftover marker pattern confirms the cleanup is complete.